When an invoice with more than one product line is exported to XML, every line after the first carries the first line's unit, quantity, unit price and amount. Only the row number and product name differ from row to row. An invoice with two items therefore comes out with item 2 priced and counted like item 1. The exported data is wrong and does not match the printed invoice. Each exported item should carry its own unit, quantity, price and line total, for all ten rows and for every invoice template that has this problem.

Before exporting, the code builds a jagged array, aReportLabel, with one inner array of six labels per product row. The comment says each inner array must list its labels in the same order as astrIds. The first row is right: lblRowNumber1, lblProductName1, lblDVT1, lblSL1, lblDG1, lblTTien1. Rows 2 through 10 take the correct row number and product name, but the last four entries are still lblDVT1, lblSL1, lblDG1 and lblTTien1. It looks like the first line was copied and only the first two names were renumbered. The loop over aReportLabel reads whatever labels each row holds, so every later row exports row 1's unit, quantity, price and amount.

The fix is to point each row at its own numbered labels, lblDVTn, lblSLn, lblDGn and lblTTienn. I thought about building the array in a loop, for example by looking up controls by name. That would change how the labels are reached and adds a lookup that can fail at runtime for no real gain. Keeping the explicit literal also keeps it in the same shape as the sibling invoice classes, where the same block exists under other names: items, controlRowNoses and lblPros. Those carry the identical copy error and need the same correction. Other templates may also hold this block and still need a look.

Order inside each inner array must stay the same, since it has to line up with astrIds. I only change which numbered label fills each slot, not the slot order. Rows with empty row-number labels are probably still skipped by the loop, so short invoices behave as before apart from the values now being correct.

A test should build an invoice with at least two rows whose values differ per row, then call ToXML and parse the output. It should check that each item's lineNumber, itemName, itemUnit, itemQuantity and itemPrice match that row and not row 1. It should also check that only the filled rows appear. It should run across each seller and template variant, allowing for templates that format numbers with a thousands separator.